The face-matching UI still carries `using` directives for namespaces it no longer touches, such as Milestone's `VideoOS.Platform` and several internal FaceMatching namespaces like WorkRecord, Log and Windows. It also declares delegates nobody subscribes to, such as `CautionFaceSearchDelegate` on the real-time alarm panel. These leftovers keep the project tied to references it should not need and make the code harder to read.

The real-time alarm panel should compile cleanly against the current sorting routine without those dependencies. Its tabs must keep the same page, similarity and sort behaviour users see today.

In `UCRTAlarmPanel`, the tab-switch path and the refresh path both build the visible rows the same way. They page `allDataList`, filter the page by the slider's similarity, then call `Sort` on the result. The tab switch passes the result to `SetDataContext`. The refresh compares it with the current `LV2nd.ItemsSource` through `SequenceEqual` and updates only when it differs. Both calls give `Sort` a single argument, the filtered array. The file also imports MilestoneConnect, `VideoOS.Platform.Messaging`, WorkRecord, RealTimeAlarmMessageController, Log, Windows, AreaModel and StateModel, and it declares `CautionFaceSearchDelegate`. Nothing in the lines I touch uses any of these.

The underlying need is cleanup across the project, and the sibling files get the same treatment. Dead `using` lines and unused delegate declarations keep the build tied to assemblies like `VideoOS.Platform`. If those assemblies leave the project, files fail to compile only because of an import. So I strip the unused imports and the dead delegate here. `Sort` probably now takes further parameters alongside the array, so both call sites need updating. I pass `null, null, false` explicitly rather than relying on defaults. That probably keeps the ordering the alarm panel had before, so that the comment about page first, then filter, then sort stays accurate. I still need to confirm against `Sort`'s definition that these values mean "no explicit key, default direction" and not some other ordering.

Both call sites must pass identical arguments. The refresh path compares old and new arrays element by element, so any difference in ordering between the two paths would cause needless redraws or stale views. I also need to check that nothing else in the project still refers to `CautionFaceSearchDelegate` or to the removed namespaces through this file. Any other callers of `Sort` elsewhere will need the same extra arguments.

A test should build a tab with a known `allDataList` and check a few things. The rows produced after a tab switch should match those produced by a refresh at the same page and slider values. The order should match what the panel produced before. A refresh with unchanged data should leave `ItemsSource` untouched.